Many PlayerNode fields have names that don't match what they hold. The player name sits in lastAnimation, and the grenade count sits in ammoCount. This makes the accessors misleading and the code hard to follow. The fields should be renamed to say what they actually store, with no change in behaviour.

The accessors in PlayerNode look wrong at a glance. GetPlayerName returns lastAnimation and GetTeamName returns pendingAnimation. The latter is filled from node.GetPlayerName() or the owner's NickName in the targeting code, so it really holds the aimed-at player's name. GetOwnerActorId returns ammoCount, and IsReady returns isControlled, which is set from the AUTOSHOOT play setting and gates UpdateFireInput. IsFalling returns isFalling2, which Update clears 1.2 s after it is set, alongside grenadeTimer. The bad names are the whole problem. Other fields are misnamed the same way, such as flashlightIntensity, which times a 5-second shader reset, and healthRegenRate, which times the melee strike.

I am renaming only the fields, to nickName, targetName, grenadeCount, isAutoShoot, isThrowingGrenade and so on, and I'm keeping the public method names. Renaming GetOwnerActorId or IsFalling would ripple into callers, and I can't verify those here, so that is probably a separate step. Every use across the partial class files has to be updated together: the declarations, the reset block, Update, ApplyRecoil, the targeting code, UpdateFireInput, StoreStartPosition, GetSavedPosition, the accessors and the settings init. The sniper assist comment also needs fixing. A test should confirm that the accessors return the same values as before, for example that IsReady reflects the AUTOSHOOT setting and that GetTeamName gives the target's nickname.